The solver's block/line elimination check gives wrong answers. In the row pass, open cells inside the candidate's own block, including the target cell, are counted as free row positions, so the row test rarely succeeds. Also, the position lists from one candidate carry over into the next. Each candidate should be judged on its own. The row pass should treat cells the same way the column pass does.

Right now, for each candidate sTemp taken from list0, the code fills list1, list2 and list3, but it never clears them between candidates. That means positions from earlier candidates build up and skew the count checks such as (list2.Count + list3.Count) == 0. The row pass has a second problem. Outside the block, it puts only filled cells that lack sTemp into list3. Then, after the in/out branch, it adds every row position where sTemp is not used to list2, and that includes cells inside the block and the target cell itself. The column pass splits cells instead: empty outside-block cells go to list2 and filled ones go to list3. The row pass should do the same.

My fix is to clear all three lists when each candidate starts. In the row pass I turn the trailing unconditional list2 add into an else branch under the outside-block test, so only empty cells outside the block can reach list2. Another solver seems to have the same missing else in its row phase, so it needs the same fix. A test should cover a grid where sTemp is free only within the block along the row, plus a second candidate that follows one which had filled the lists.